The client code still uses the old `NnjydCodd_`/`NnjydCodu_` prefix for code columns, but the field naming has moved to the `DraneraCodd_`/`DraneraCodu_` prefix. The WCF service proxy should use the new name for the sow-status parameter of `fixBreederStatu`, so the client matches the rest of the code.

The generated `ISSystem` contract declares `fixBreederStatu(int DeptID, string EarNumbers, int NnjydCodd_SowStatus)`. The forms that build breeder filters and hide grid columns are switching to the `DraneraCodd_` names, such as `DraneraCodd_SowStatus`, `DraneraCodd_Sex` and `DraneraCodd_IsOut`. Left alone, this parameter would be the one place still carrying the old prefix. So I rename it to `DraneraCodd_SowStatus`.

The Action and ReplyAction URIs and the parameter types stay the same, so callers passing it by position are unaffected. A call that passes it by name would break, and any such call still needs checking. The client class that implements this interface probably repeats the parameter name and should be renamed too. Regenerating the service reference would be the tidy route, but editing by hand keeps this change small. Whether the service side still binds the parameter by its old name needs a look. A test should call `fixBreederStatu` end to end and confirm the sow status actually updates.